The art UI (067) does not build against the art app's shared code. It refers to error values of ErrorDefine.ErrorType by names the enum lacks, such as OK, NO_ERROR, SUCCESS, DOWNLOAD_CANCEL and ERR_INVALID_WINDOW_STATE. Those names need to resolve, with every success-like name equal to no error, so the art UI compiles and its checks against success behave correctly.

ErrorDefine.ErrorType currently ends at InvalidWindowState = 90000, with earlier ranges such as the deep link one at 80000. The art UI compares and sends values like ErrorType.OK, for example in LaunchContentCompletedEventArgs, and expects the others to exist as well. Other enums in the art app and the FLUX TextArea are getting their missing names in the same pass. The cleanest fix is to extend the enum, not to rewrite the callers.

The success-like names, ART_NO_ERROR, ER_NORMAL_NONE, NO_ERROR, OK and SUCCESS, must be aliases of None. Giving them their own numbers would make "== None" style checks treat success as failure. I will give the real failure names fresh values after 90000. That keeps them clear of existing entries so a switch statement cannot hit duplicate labels. I still need to check that no existing switch already lists None together with one of the new aliases. A test should assert that ErrorType.OK == ErrorType.None and that the new failure names are distinct from each other and from the existing values.